The infrastructure module screen in the desktop client lets an operator fire ad-hoc infrastructure commands against a module and shows the returned section. That way of running commands is no longer wanted. The screen should only load and display the module's infrastructure section, with no command-execution path left in its view model. Dropping it also removes the view model's only use of Prism.

Today InfrastructureModuleViewModel exposes CmdExecute, a lazily created DelegateCommand<InfrastructureCommand>. It can run whenever the argument is non-null. It hands the call to TaskManager as an Operation built from ExecuteInfrastructureCommandAsync, using _module.Id and the chosen command, then stores the returned section in CommandResult and sends failures to OnError. Alongside this, integration settings such as IsEnabled and CompanyProfileGenericNo for ReserveMaster are also being dropped, so this looks like a wider cleanup of unused features rather than a one-off tweak.

I'll delete CmdExecute, its backing field and the CmdExecuteExecute handler, along with the Prism.Commands using that only they need. I won't disable or hide the command, because that would leave dead code behind. CommandResult and GetLoadOperation stay as they are, so loading still goes through the base class. What I still need to check is every XAML binding to CmdExecute, since a stale binding fails silently at runtime rather than at compile time. I also need to see whether other callers still use ExecuteInfrastructureCommandAsync or whether the service method can go too. A test should show that the view model still loads and shows the section.